The shared window helpers in the Utils library now live in their own Windows sub-namespace. The file-compare options page still imports the old namespace, so it must follow the new layout. Pressing F1 on the page must still open the File_Compare help topic.

The options page imports the flat Utils namespace. Its HelpRequested handler casts the SVsHelp global service to a bare `Help` and calls DisplayTopicFromF1Keyword with "VS.ToolsOptionsPages.AVR_Software_Framework.File_Compare". Other consumers, such as BoardWarning calling SetDteMainWindowAsOwner and the manifest view model, now import Teltarex.VsIde.AvrStudio.Utils.Windows. So the import here has to change to Utils.Windows. Renaming the namespace back would break those consumers.

The bare `Help` name is fragile. This file also imports System.Windows.Forms, which has its own static Help class. Once the imports change, the short name probably resolves to the wrong type, or to more than one type, instead of the VS help service. I will write the cast as Microsoft.VisualStudio.VSHelp.Help so it cannot bind to anything else. Adding a using alias directive would also remove that clash. Other files that still use the old Utils import need a look. A check should confirm the project builds and that F1 on the page still opens the File_Compare topic.